Each screen test class carries its own private copies of the same helpers: reading a form field, clicking a button, entering a value in a box, catching the screen an action opens, reading a form's data table, reading the service store, and answering questions. The copies have drifted. One Put casts the value to string while another converts it and also handles date boxes, and one Opened pumps paint events while another does not. The code-table tests should use the one shared set of screen helpers, so a fix in one place reaches every test and the classes stop diverging.

Right now CwCodeTablesTests defines its own static F, Click, Put, Opened, Store and List. Put sets SelectedValue on a ComboBox and Value on a LookupBox. For anything else it casts the value with (string)value, then writes each of the box's bindings. Opened subscribes to Host.Opened, runs the action and keeps the form the handler saw; because the handler assigns on every call, that is the last screen opened. Store filters ServiceHandler.Store.Tables[table]. List reads a table out of a form's DataSet field. DeleteTicked and one of the cancel-on-close tests also set HostFixture.Answer by hand and put it back to OK in a finally.

CwVoucherTests and FeeAuditTests have near copies that already differ. The voucher Put also handles DateTimeBox and uses Convert.ToString, and its Opened calls Application.DoEvents. FeeAudit has its own Put<T> with Text, Date and Vessel wrappers. That drift is the problem. A fix to how a box hands its value to its row lands in one class and not the others. I am moving all of these into one public static Screens class and pulling it in with "using static dramenix.tests.Screens", so the call sites barely change.

For this file the shared names are Table, which replaces List and matches the voucher tests' name, and Stored, which replaces Store. I still need to check that Stored in Screens has the same shape, returning the DataRow[] from Select(filter), because the tests index it with [0] and call Single() on it. I keep Tick, EditThenDelete and DeleteTicked local, since they are specific to the code-table screens. The hand-written Yes and No answer blocks become Answering(DialogResult.Yes, ...) and Answering(DialogResult.No, ...). That does exactly what the inline code did: set the answer, run the action, and restore OK in a finally.

I prefer plain shared statics over a base test class or extension methods on Form. The shared F and Click take object rather than Form, because FeeAudit calls them on things that are not our Form type, so a Form base class would not cover every caller. "using static" also keeps the existing calls such as Click(list, "bntQuery") as they are.

Edge cases. The shared Opened keeps the first screen the host opens (screen ?? f), not the last. That only matters if a click opens more than one screen, which none of the code-table actions should do, but I will keep it in mind if a test starts catching the wrong dialog. The voucher Opened's DoEvents moves into a separate OpenedAndPainted, and the code-table tests never pumped events, so they keep calling plain Opened. Put's string cast is the bigger risk. The shared Put probably converts with Convert.ToString as the voucher copy did, which is at least as lenient for the string values these tests pass, but I should confirm it still prefers SelectedValue for combos and Value for lookup boxes.

The other classes change in step. CwVoucherTests drops its copies, calls Open(action) instead of clearing Messages and calling Host.Open, and uses OpenedAndPainted where it relied on painting. FeeAuditTests drops its helpers and the usings only they needed. The checks stay as they are. Each code-table screen should still query, create, edit and delete through the store. DeleteTicked should still leave both the store and the list without the row. The cancel-on-close test should still see its exact message sequence with the store row count unchanged. Any difference in those after the move would point at a helper whose behaviour drifted.